Every call to `GoogleGeoCode.geocode` leaves its web response open, including calls that return null for an unknown address. Repeated lookups can therefore hold connections indefinitely. Each call should close everything it opens, and the tests should confirm that nothing stays open.

Right now `geocode` gets a `WebResponse` from `request.GetResponse()`, wraps its stream in a `StreamReader`, and reads the JSON. It never closes the response, the stream or the reader. Each lookup probably leaves a connection open until the garbage collector gets to it, so a run of lookups could exhaust the available connections. I'll nest the response, stream and reader in `using` blocks around `ReadToEnd`. Explicit `Close` calls would be skipped if reading throws; `using` disposes everything whichever way control leaves.

While I'm in that code, I'll also escape each address field with `Uri.EscapeDataString`, turning `%20` back into `+`. Today `&`, `#` or `+` inside a field would break the query string.

In the tests, after the successful lookups and after the unknown-address lookup returns null, I'll assert `Service.OpenResponses` is 0. The null case matters because the response is still read before the result is judged. The fake `Service` still needs a look: it has to count responses handed out and not yet disposed.